When the local file is already as new as the share's copy, the background update never reports itself as finished, so anything waiting for the update can hang. There is also a race where the update thread can be joined or cleared before it is started. The update should always signal completion and start reliably.

Inside the thread body, the check `SrcTimestampUTC <= DstTimestampUTC` returns early without setting `UpdateDone`. Only the copy path and the exception path, which falls through the empty catch, reach `UpdateDone = true`. So on the common "already up to date" case the flag stays false, and whatever polls it probably waits forever. I set the flag before that early return. The equal-timestamp case must count as done too, because it deliberately skips the copy. I keep the flag assignment at the end for the other two outcomes rather than restructuring the body.

Separately, `UpdateThread.Start()` runs after the lock is released. The constructor can then observe the created but unstarted thread and join it, or null the field, before `Start` runs. That would probably throw on Join or on Start. I move `Start` inside the lock, right after creation. Starting under the lock is cheap and closes the window without extra state. A test should check that `UpdateDone` becomes true when the local timestamp is equal or newer, and that constructing while an update is being launched does not throw.